There is no end-to-end test covering what happens when a player holds a single VIP pass and uses it from the VIP shop. That path runs from the lord info screen to the VIP screen, then the VIP shop, the confirm dialog, and finally the active buffs popup on the top bar. Nothing checks that the pass is consumed, that gold is untouched, that exactly one day of VIP is granted, or that the buffs list shows VIP 1's benefits. A regression anywhere along this path would go unnoticed.

The existing UI tests in this class drive a GameSession through real dialogs with Step and GameSession.Run, and they reset server-side state on GameSession.User first. No test yet exercises VIP pass usage. I want one that starts from a known state. That means clearing VipStart, VipEnd and the client's vipInfo.CompleteGameTime, then topping item 38001 up to exactly one through GiveItem, giving the difference from whatever is held. Before any clicking starts, the test should wait until Inventory.Instance reports the item, because the client sync is asynchronous.

The navigation goes portrait, then Button_VIP, then Button_VIPShop, then the first resource grid entry's Button_Use. The confirm dialog must read "Use VIP pass (1 day)?". After confirming, I wait for VipEnd to become nonzero. I then check three things together: the pass count is zero, gold equals what it was just before confirming, and VipEnd minus VipStart is 86400. Recording gold right before the click catches any accidental charge.

The buffs check runs after returning home and opening Btn_Buff01. The popup should list VIP and Auto-hunts with the green +1 value, and it must not mention "More soldiers". That wording is probably a benefit belonging to a higher VIP level, so its absence guards against showing the wrong tier. The test ends with Home() so later tests start clean. No production code changes are needed; this only pins existing behaviour.